The intro slideshow setup in Menu_Intro puts an `(int)` cast in front of `Screen.width` and `Screen.height` every time it sets a slide's starting position. The cast does nothing, and it misleads: it reads as if the centred positions were being rounded to whole pixels, when they never were. I'd like these redundant casts gone so the position code says what it actually does, without changing where any slide appears or how it moves.

Every slide in this intro sets its starting position from the screen size in one of two ways. Most slides are centred by multiplying the screen dimensions by 0.5f. The first and last slides use a factor of 0 and add 400 to the y value. Each expression starts with an `(int)` cast. Because a cast binds tighter than multiplication, the cast applies only to `Screen.width` or `Screen.height`, not to the product. As far as I know, Unity already returns both as ints, so the cast converts an int to an int.

That is why it misleads. Someone reading `(int) Screen.width * 0.5f` will likely think the centre is snapped to a whole pixel. In fact the multiplication happens afterwards in float, so an odd width still gives a half-pixel centre. The zero-factor slides end up as plain integer arithmetic, and the result is then stored in `mPos.x` or `mPos.y`. Those fields must accept floats, since the centred lines already store float products, so they are probably components of a Unity vector. An IDE would probably flag every one of these casts as redundant.

One option is to make the code match what the cast seems to promise, by wrapping the whole product in the cast or rounding it, so the centres land on whole pixels. I'm not doing that. It would shift the framing on odd-sized screens, and nothing suggests the slideshow needs pixel snapping. Its slides zoom through `mZoom` and `mZoomChange`, and some move through `mMove`, so sub-pixel positions are normal here anyway. The goal is to make the code honest without changing its behaviour, so I'm dropping the casts and leaving the arithmetic exactly as it evaluates now.

For the slides that use 0.5f, removing the cast changes nothing: the int dimension is promoted to float and multiplied just as before. For the first and last slides, `Screen.width * 0` and `Screen.height * 0 + 400` remain int expressions. They give 0 and 400, which convert to the float field the same way as before. I'm deliberately keeping the odd `* 0` factors. They probably make all the slides look the same, so a factor can be tuned later. Removing them is a separate choice from removing the casts.

The edit has to cover every slide setup in the constructor. That includes the ten position pairs across the slides, both the centred ones and the two offset ones, so the file is consistent and no stray cast suggests the remaining ones matter. None of the other fields set beside them should change: zoom, zoom change, movement, and fade-in and fade-out times stay as they are. `SlideShowBase` and `Slide` don't need changes either, since the type of the assigned value is the same.

Any test should confirm that every slide's starting position is the same as before, for both even and odd screen sizes. With an odd width such as 1023, a centred slide's x should still be 511.5 rather than 511, which proves no truncation was added or lost. The first and last slides should still start at x equal to 0 and y equal to 400. A quick look at the intro in the editor at an odd resolution would confirm that the framing hasn't moved.